The window-level bounds code in the medical viewer holds the native return code in a one-letter variable, `r`, which reads poorly next to the surrounding interop calls. Give it a descriptive name so the call-and-check pattern is easier to follow. Behaviour must not change.

The method calls `NativeMethods.L_DispContainerSetWindowLevelBounds` with the parent cell's window handle, the subcell's index, the flag 1 and the minimum and maximum center and width. It stores the result in `r` and passes that to `PrivateUtilities.CheckTheReturnValueForErrors`. The name `r` says nothing about what it holds. I want a clearer name while I am tidying similar interop code nearby, where I am dropping throwaway locals and renaming indices such as `i` to `subCellIndex`.

Renaming `r` to `ret` is the smallest fix. It matches the usual return-code wording and keeps the call and the error check as they are. I could also inline the call into `CheckTheReturnValueForErrors`. I keep the local because the comment about passing native error codes to `CheckTheReturnValueForErrors` reads better with a named value. The arguments, the flag and the error path stay the same. No other code has to change, and any existing tests should still pass.